The access UI (028) reads and writes PremiSys tables through our mapped classes, and several of those classes do not match the database. One class still points at "dbo.ElevatorFloor", some keys are wrong, several column types differ from the schema, and columns the UI needs are missing. These include card encoding and NDE fields, a lockout flag, and elevator floor input and output ids. Queries on these tables fail or return incomplete rows, and global action and trigger controllers cannot be stored correctly for more than one controller. The model needs to match the real schema so the UI can work against it.

Right now ElevatorFloor is mapped to "dbo.ElevatorFloor" with ElevatorFloor_ID as its key. Any query against it probably fails outright because the table is "dbo.ElevatorFloors". The UI looks floors up by node, so the key I want is Node_ID. ElevatorFloor_ID becomes an ordinary column, and Input_ID and Output_ID get mapped as nullable shorts. The new floor helpers read by Node_ID and then follow ACR_ID to the reader, so keying on Node_ID also keeps identity tracking consistent with how rows are fetched.

GlobalActionController is keyed only on GlobalAction_ID and has an SCP_ID column. One action can run on several controllers, so a single-column key lets LINQ to SQL's identity cache treat two rows as the same entity, and updates and deletes would hit the wrong row. The column in that table is Controller_ID, so I map it under that name and make it part of a composite key with GlobalAction_ID. GlobalTriggerController has the same key problem, but its column really is SCP_ID, so I keep that name and add it to the key. I'd rather not rename a mapped column away from what the table holds. Instead I add an unmapped read-only Controller_ID that returns SCP_ID, so code handling action and trigger controllers together can read one property name. Being unmapped, it must never appear inside a query that has to translate to SQL. Its summary comment is confusing as worded and probably wants tidying.

The type fixes are about materialisation. Map_Icon_ID, X and Y are smallint in the database but mapped as int. LINQ to SQL is strict about CLR and column types, so reading them probably throws a cast error, and they become short and short?. ElevAccessLevelTimeZone.OverRideTimeZone_ID changes to non-nullable short. The new time zone setter always writes both the relay's time zone and the override, and a nullable mapping would let an insert send NULL into a column that should not take it. I still need to confirm the column's nullability before relying on that.

Card gains EncodedData, NdeFunction, SiteCode, NdeCardFormat, CheckInExempt and EngageIssueCode. The node-keyed class with Building_Id, Namespace_Id and Node_Id gains IsLockout. CheckInExempt and IsLockout are plain bool. If either column allows NULL in the database, reading a null into bool will throw, so I need to check the schema and use bool? if needed. The nullable types on the other new Card columns follow what I expect of the schema. They need the same check.

Beyond this file, the helper file gets the lookups the UI calls: reading and setting elevator access level relay time zones, reading a floor and its reader by node, and reading a card and clearing its access groups. Any existing code that used GlobalActionController.SCP_ID must move to Controller_ID. Anything using Map_Icon's int-typed properties needs its arithmetic or assignments adjusted to short. I'll search the project for those uses.

A test against a database with the real schema should read rows from ElevatorFloors, Map_Icon, Card and the elevator access level time zone table without cast errors. It should look up a floor by Node_ID and get the right reader. It should insert and then update a relay time zone, and check that both time zone ids persist. It should store two controllers for one global action and two for one trigger, then delete one and confirm the other survives.